Under Mono, the default capture and recording folders from App.config are relative paths. When a snapshot or recording is saved into a subfolder of them, that subfolder is not created, so the save fails. The viewer should turn the configured folders into full paths under the current directory as it loads them. Saving must then work on Mono with the shipped relative settings, and with absolute ones too.

GetLoadSetting reads the config file fresh each time and copies CapturePath and RECPath into CamInfo exactly as stored. App.config ships these as relative folder names. Under Mono with MONO_IOMAP, Directory.CreateDirectory on a relative path does not split on '\', so the nested folders that capture and recording build never get created. I could fix each CreateDirectory call site. Resolving the two paths once at load is simpler, though, and every consumer gets a full path. Path.Combine(Environment.CurrentDirectory, value) returns the value unchanged when it is already rooted, so absolute settings from the preferences dialog still work. One caveat is that the current directory is read at load time, so resolution depends on what the current directory is at that moment. The doc comment should say why this is done.

The test Settings helper currently writes absolute temp paths, so this case is never exercised. I'll make its static constructor create the run's Root and set the current directory to it. Write will store "Capture" and "Record" as shipped and delete only those folders. A test should then pin down that capture and recording succeed with relative settings.